When a conversion request has no output file name rule, meaning its name block count is zero, the converter builds a default rule from the source file name and extension and then discards it. Output files therefore get no sensible default name. The default rule should actually be used.

In the branch where `param.OutputFileNameRule.NameBlockCount == 0`, the code calls `NameRuleUtility.CreateFileNameRule`. It passes a typical name block list built from `fileNameWithoutExt`, plus an extension. That extension is the PDF one for `MERGED_PDF` and otherwise comes from `param.OutputFileType`. The return value is never assigned, so `param` keeps its empty rule, and later code, such as the separation logic that follows, works with no naming blocks. The parameter object looks immutable and exposes `ToBuilder()`, so I can't set the rule in place. The fix is to rebuild `param` with `SetOutputFileNameRule(...)` and reassign the local variable.

The conditions and extension choice stay the same; only the result is kept now. Everything below this point uses `param`, so it will see the new rule. That includes `param.OutputFileType`, which the rebuild should carry over, but I should confirm `ToBuilder` copies every field. A test should check that an empty-rule request yields output named after the source file. It should also check that the extension is PDF for the merged PDF type, and that a request with an existing rule is left untouched.